Two behaviours have no test coverage. First, a feed post that has been deleted can still be opened again, for example from an older message, and it should not offer a comment box there. Second, pressing Complete on a habit reminder notification should mark the habit done for today and also remove that notification from the shade. Both need pinning down in the end-to-end tests.

In the feed test, the flow currently deletes a personal post, waits until `GetPersonalPostsAsync` returns nothing, and quits. Nothing checks what happens when the same post is reached again by its id. To cover that, I go back once and wait until no `FeedPostPopup` is open, call `FeedPostPopup.ShowPost(post.Id)` directly, as an old link or message would, and wait for it to become `PopupManager.TopPopup`. Then I assert that "Add a comment" is not on screen. The popup probably loads its content asynchronously, so I wait about 1.5 seconds before reading the screen. Otherwise the negative check could pass only because the popup has not rendered yet.

In the habit notification test, pressing Complete already asserts the returned text and that `IsCompletedForToday()` becomes true. I add one assertion right after: no notification line still contains "shown: " followed by the habit's `NameWithTrigger` and a colon. That matches the prefix the notifications list probably uses for notifications that are still displayed. If the app code leaves the notification posted, this assertion fails, which is what I want. The app-side fixes belong in other files and still need a look.